The SequenceExpander code that expands a collection into a template is hard to follow because its local names do not say what they hold. The TemplateBinder is stored as "tableExpander", the template is called "resolver", the output context "formatters", and the tags are "keys2" and "keys3", with "collector", "split", "hasType", "flags", "engines" and "rest" just as vague. Reviewing the item-versus-collection tag logic and the chunked fill loop is slow and error-prone as a result. I want the names to say what each value is, with behavior left exactly as it is.

The expansion path in SequenceExpander looks up the tags under a name prefix, splits them into tags that match members of the item type and tags that match the collection object, and then either clones the template once per item or fills a resizable region chunk by chunk from an enumerator. The logic is dense, and the names hide it. The field "tableExpander" is a TemplateBinder, and nothing in this class expands a table. "resolver" is the ITemplater, "formatters" is the output context that gets DefineType and Object calls, "collector" and "collector2" are lookup results, "keys2" and "keys3" are the matched item tags and collection tags, and "split" is the buffered item list. "hasType" tests two metadata entries that decide whether tags are cleared instead of resized away, and "flags" tracks whether the enumerator has more items.

The problem is readability only. I see no wrong behavior, and I do not plan to change any, so the change must be a strict rename. I will rename the field and constructor parameter to "binder". The locals become "templater", "output", "itemLookup"/"itemTags", "collectionLookup"/"collectionTags", "items", "descriptors", and "templaters" for the list of the original template plus clones. The metadata check becomes "keepTags" in both places it appears, the empty-collection branch and the fill branch, because in each it chooses ReplaceAll with null over Resize. "flags" becomes "hasMore". "keys", "nested", "unprocessed", "extracted" and "capacity" already read well, so they stay.

I considered going further, for example pulling the keep-tags metadata test into a helper, since the same pair of HasMetadata calls with StringTable.Get(530) and StringTable.Get(544) appears twice. I decided against it for now. Mixing a structural change into a rename makes the rename harder to verify, and a pure rename can be checked mechanically. The StringTable lookups and their indices stay exactly as they are.

The edge cases matter only to confirm that nothing moves. I must keep the empty named collection branch returning false unless the name is non-empty, keys exist and the item count is zero. Item tags still take priority over same-named collection tags. Unmatched tags still exclude collection tags. In the per-item clone branch, the enumerator is still drained with a do/while starting from Current, and the clone count is still items.Count - 1. The chunked loop still resizes to the extracted count when no more items remain and to capacity + 1 otherwise, and the buffer is still refilled in place. I need to watch for shadowing. "templater" becomes a local while instance.templater stays a member access on ExpansionRunner, and "keepTags" is declared in two separate blocks, which does not conflict.

Nothing outside this file should need to change. The field is private, and the constructor parameter rename affects only callers that use named arguments. That is probably none, but a quick search for "tableExpander:" is worth doing. The comments already describe the behavior in terms that fit the new names, so they can stay.

Existing tests should pass untouched, and they are the real check. If coverage is thin, I want tests that pin down the empty tagged collection being resized to zero versus having its tags cleared under the keep-tags metadata. I also want one for a chunked enumerator whose item count spans more than one chunk, confirming that all items render in order. Last, the clone-per-item metadata path with several items should produce one filled template per item.